The Tally posting forms reach the Tally sync web service through a property called TimeTableSyncWebServiceObject. The name has nothing to do with timetables, and in one form its documentation even calls it a "time table service client object". That misleads anyone reading or extending the posting code into thinking a second, unrelated service is involved. I want every form to use one accurate, Tally-based name for this service accessor, with no leftover duplicate accessors. The service calls, the queries and what each form does must stay exactly as they are now.

In this form a private property, TimeTableSyncWebServiceObject, returns a brand-new TallySyncWebService on every read. The comment above it says so plainly: each call goes through its own proxy instance. Every service call in the form goes through it. That includes loading batches with GetAccountTallyList, filling the grid with AccountTallyPostingListGet, and loading accounting years with GetAccountLedgerMappingList. It also covers reading fee receipts, creating the posting with CreateAccountTallyPosting, looking up company and ledger mappings, and reading the Tally.PostingType configuration. The type is already TallySyncWebService. Only the member name refers to timetables.

There is no runtime fault here. The problem is the name. Each of the Tally forms declares its own copy of this accessor under the same wrong name. One form also carries a second accessor, TallySyncWebReferenceObject, which does exactly the same thing. So there are two names for one thing, and neither reads well. Another form's XML doc describes it as a time table client. Anyone tracing a posting through these forms has to work out that "TimeTable" really means the Tally sync service.

I'll rename the property to TallySyncWebServiceObject and update every use in this form. I'll leave the getter body alone, so each access still constructs a fresh proxy and the call sites keep the same per-call behaviour. I considered keeping the old name as a thin alias that forwards to the new one. That would leave the confusing name in place for no gain, because the property is private and nothing outside the class can depend on it. I also considered pulling the accessor into a shared base class or a single cached instance. Caching would change how proxies are created, which this rename should not touch. A base class would reshape several form hierarchies, and that is a separate task.

The rename has to happen in every form that declares the accessor. In the payroll-style form I'll also remove the redundant TallySyncWebReferenceObject, after checking that nothing in that class still calls it. If something does, I'll point it at the new name. Where a doc comment calls it a time table client, I'll reword it to describe the Tally sync service. Because the property is private in each form, the compiler will flag any use I miss. I still need to search the project for the old identifier in strings, reflection, or designer files, where a mistake would not cause a compile error. I expect there are none.

There are few edge cases. Any place that holds the property in a local variable, such as a DataSource variable assigned from the accessor in the receipt form, just picks up the new name. It still holds one proxy for that method's use. Comments in this form that talk about sQuery being overwritten, or about the behaviour when no account is selected, describe logic I'm not changing. They should still be accurate after the rename.

For verification, the main check is a clean build with no remaining references to TimeTableSyncWebServiceObject or TallySyncWebReferenceObject. Beyond that, a smoke run of each affected form should show the same dropdown contents, grid rows and receipt counts as before. On the account posting path, saving should still call CreateAccountTallyPosting with the same arguments and continue to Tally only when it returns 101. A test that counts service constructions per access would confirm that each read still yields a new proxy.